Without the camera unlock purchased, starting a recording should show the watermark plane so it appears in the footage, and ending the recording should hide it again. Today, once the plane starts hidden, neither happens, and recording breaks instead.

CaptureVideo looks up the plane with GameObject.Find("WatermarkPlane") twice. The second lookup comes before SetActive(true) in the recording path, when the purchase check fails. The first comes before SetActive(false) once the recording ends and vuforiaCamera.End() has run. GameObject.Find only returns active objects, and HandleIAP hides the plane at start. So the lookup returns null, and SetActive throws a null reference instead of showing the watermark. Finding it once in Start would fail the same way, because it is already inactive by then. Searching through inactive children would tie the code to the hierarchy.

I'd rather hold a public watermarkPlane field that the scene wires, and use it in both places. The scene setup then has to assign it, probably including the scene that the host builds in code. A missing assignment would still throw, so that wiring needs a check. A test should start a recording without the purchase, then confirm the plane is shown during recording and hidden again afterwards.